The bank info service (SDSBankInfoServices) still returns and accepts the older SDS-prefixed bank info list contract, bank info contract and bank info table. Neighbouring services and contracts in the project are being aligned on the DRABETRO-prefixed types. Callers and event handlers now expect those types, so this service no longer lines up with them. Both service methods should return the DRABETRO list and single-item contracts, and the single-record lookup should accept the DRABETRO bank info table. The service's own name and behaviour should stay as they are, so callers see the same data in the aligned types.

Today `getAllBankInfoList` switches into the worker's active legal entity through `changecompany`. It walks `MPESSWorkerBankAccount` and builds each entry with `SDSBankInfoDC.newFromTablePayroll`, then adds it to an `SDSBankInfoListDC` created by `construct()`. `getBankInfo` takes an `SDSBankInfo` record and wraps it with `SDSBankInfoDC.newFromTableRecord`. Both methods sit behind the usual pattern of a public virtual entry point, a `...Base` body and a chain-of-command helper. They also have pre and post event handlers. The SDS type names run through every layer: the signatures, the locals, the cast on the post-handler return value, the `GetMapTable` cast in the pre-handler, the static helper methods in `SDSBankInfoServicesCoCHelper`, and the `Del_getAllBankInfoList` and `Del_getBankInfo` delegates.

The need is consistency. The surrounding services and contracts are moving to the DRABETRO-prefixed data contracts, so this service's public shape has to follow. Otherwise callers that expect the DRABETRO contracts will not match it. The logic itself is fine. The loop, the company scope and the handler plumbing all stay exactly as they are. Only the contract and table types change.

I could keep the SDS types internally and convert at the boundary, or leave the service alone and adapt the callers. Both add a second copy of the same data shape for no gain. A straight type swap keeps one representation. I am deliberately not renaming the service class, the CoC helper or the execution-trace strings. Those identify the service itself, not the data it carries, and renaming them would reach much further than this alignment needs.

The fragile spots are the casts. In the pre-handler of `getBankInfo`, the argument pulled back from `prePostArgs` is cast through `GetMapTable()`, so that cast must target `DRABETROBankInfo`. Otherwise a handler that passes the argument through unchanged would fail at runtime. The fallback branch, which creates a fresh record and calls `SetNullCursor`, must also create the new table type. The same goes for the post-handler: the return value is read back with a cast, so that cast must use the new contract types as well. The delegate signatures have to match the helper methods exactly, or the helper's delegate lists will not accept them.

Beyond this file, a few things still need a look. The DRABETRO contracts must expose `construct`, `newFromTablePayroll`, `newFromTableRecord` and `addBankInfoToList` with compatible signatures. Every caller of `getAllBankInfoList` and `getBankInfo` must be updated. Any extension that registers into `getAllBankInfoListList` or `getBankInfoList` must be moved to the new delegate types. Some neighbouring classes seem to be moving certain types the other way, such as the attendance log parameter and the allowance/deduction list member. So I should check each type individually against what actually exists, rather than assuming a blanket prefix rule.

A test should call `getAllBankInfoList` for a worker with bank accounts in the active legal entity. It should check that the result is the DRABETRO list contract and that it holds one entry per matching `MPESSWorkerBankAccount` row. A second test should pass a DRABETRO bank info record to `getBankInfo` and confirm the fields map through. I also want a pre-handler that replaces the `_bankInfo` argument and a post-handler that replaces the return value, to confirm both casts go through without errors.